The mini-game test fixture builds a SceneController with no loading picture or backdrop. Only the chapter tests give it one. Scene-controller code that expects these objects may fail or act differently in mini-game tests. All fixtures should set the controller up the same way, with its loading image present.

The MiniGameTest1 setup creates a SceneController with GroupFader, ShowHide and AudioSource. It sets sfxAudioSource and currentLevel, then moves on to the InventoryController. It never assigns LoadImage or LoadImageBackground. The ChapterTest fixture does assign them, with two MeshRenderer objects. I think the cause is that the chapter's real _SceneController holds these objects, while each test fixture grew its own partial copy of that controller. Any path that shows or hides the loading picture probably hits a null reference in the other fixtures.

Copying the two Make calls into every fixture would repeat the same drift. I'd rather move them into a small protected static helper on GameTest and call it right after currentLevel is set. The mini-game, menu, inventory and story fixtures then match the chapter one, and ChapterTest can use the helper as well. A test should pin down that after setup, sc.LoadImage and sc.LoadImageBackground are non-null in each fixture. Existing mini-game tests should still pass.